Several physics-lab scripts have no coverage in our headless test suite. That covers the self-running rotator, the pressure lab's breathing spine, the chapter 8 inertial/rotating camera pair, and the shader-driven labs (the polarization simulator and the legacy-shader rod heat controller). A regression in any of them would go unnoticed until someone opens the scene by hand. I want tests that run each of these through the scripted runner. They should confirm that each lab sets its own scene state or passes its inspector settings to its material, with no script exceptions.

The test class already drives scenes through Run.Start with --add and --field arguments, advances with run.Input("frames N"), and checks object state and run.ScriptExceptions. None of the existing facts touch the rotating-object scripts, the camera manager, or the material-driven labs. So I'm adding three facts at the end of the class, one per behaviour group, in the same style.

For the self-running scripts I add Rotated and PressureController together. After 59 frames I check that Rotated's eulerAngles.x is about 50. That matches 50° a second, if the runner's frame clock puts 59 frames at roughly one second. I'd rather compare to zero decimal places than pin an exact value. For the spine, the controller stretches towards 1.2 over 2 s and back, so at about one second localScale.z should be about 1.1. One decimal place is enough there. Both objects are looked up by name, "Rotated" and "spine". I still need to check that PressureController really creates a child named "spine".

For the cameras, I wire Phy2Ch8CameraManager.inertialCam to an added Camera and set position to 3,0,0. After one frame the inertial camera's rect should be the left half (0,0,0.5,1). The created "nonInertialCam" should take the right half. Its position should equal the "rotatingFrame" position plus (0,8,-8), i.e. eight above and eight behind. An exact Vector3 equality is fine, because it is a direct sum with no accumulated rotation after a single frame.

For the shader labs, PolarizationSimulator goes on the MeshRenderer object with polarizer2Angle=45. RodHeatController_Legacy_Shader gets heatAmount=0.7. The checks read the material properties _Polarizer2Angle and _NumPolarizers (expected 3, which I believe is the default). They also read _HeatAmount and _HeatDirection, expected to be (1,0,0,0), from the renderer on "rod". These pin down that inspector values reach the shader by property name, which is the contract that breaks silently if a property is renamed. Every fact also asserts zero script exceptions.